GameBrain has some clumsy, wasteful code in its text handling and GUI drawing. Splitting loaded dialogue, death lines and achievements into lines parses a string into a character on every call, and OnGUI builds a Rect that is never needed. This is a tidy-up: behaviour, including how conversation, deadWords and Achievements are split, must stay exactly the same.

Each split site in updateText and the resource-loading method calls char.Parse("\n") just to get the newline character. That parses a one-character string into a char on every call, when a char literal '\n' gives the same value directly. Switching to the literal keeps the same single-char Split overload, so the resulting arrays are identical. Text with Windows line endings still keeps a trailing '\r' on each entry, exactly as today. The Length > 0 guards in front of each split stay as they are. I am not adding a string or newline-array overload, because that would change how the lines come out.

In OnGUI, tempBounds starts as new Rect() and is probably always overwritten before it is read. If I drop the initializer, C# definite-assignment rules apply. So I still need to check that every path through OnGUI, including the isRanting branch, assigns tempBounds before using it. If any path doesn't, the compiler will reject it.

A test should load the same resources and check that conversation, deadWords and Achievements hold the same entries as before.